Two component classes have names that say nothing about what they do. One is called `e` and handles the Android share dialog and quit screen; the other is called `Main` and draws the bezier line used for the frog's tongue and the level editor's path preview. The names confuse anyone reading GameControl, TongueControl, LevelEditor, the scene-building code or the tests. Give both classes names that describe their job, and update every use of them so the game and tests behave exactly as before.

Right now the scene builder in the GameHost namespace adds a component of type `e` to the "Android" object and assigns it to `gc.android`. It adds `Main` to the "TongueLine" object under the tongue and to the "PathVisual" object under the editor. After that it sets `normalTexture` and `spiderTexture` on the tongue's line. Neither name tells the reader what the component is for. `Main` is the worse of the two, because it suggests an entry point when the class is really a line renderer whose points stay index-aligned with the caller's.

I'll rename `e` to `AndroidShareDialog` and `Main` to `BezierLine`. A wrapper or alias would leave the bad names in place, so a plain rename is the better choice. Each class moves to a file named after it. The rename has to reach every reference. That means the field types `GameControl.android`, `TongueControl.bezier` and `LevelEditor.pathVisual`, the `Add` call and the two `AddComponent` calls in the host, and the tests that name these types. `e` also has an explicit constructor, and its name must change too, or the class won't compile. Object and field names used in the scene stay the same ("Android", "TongueLine", "PathVisual").

If scenes or prefabs are serialized against these scripts, moving the scripts to renamed files could break those references. That still needs a check. The existing tests should pin the behaviour. The share test adds the Android component and expects a second entry in `Java.ShareDialog.Shared`. `TongueLinePointsFollowTheDrag` reads `gc.tongueControl.bezier` and checks that its points start at `tongueFixedStartPos`. Both should pass unchanged apart from the type names, and the share test's GameObject can be named "Android" to match.